The export queue view goes wrong in two ways. When the job list becomes empty, the old job rows stay on screen and the "no jobs" placeholder shows up alongside them. When several new jobs arrive in one update, they are stacked oldest on top. The queue should clear fully when nothing is queued and should always show the newest job at the top.

Right now the update sorts jobs by CreatedAt descending and takes ten. When that set is empty, it only adds the `_empty` placeholder and returns, so any existing rows in `_rows.Children` and their `_jobs` entries are left behind. If jobs come back later, the stale rows are still there and get matched by Id again. For a non-empty set, it walks `current` newest first and inserts every unseen job at index 0. Each later, older job then lands above the newer one, so a batch ends up oldest on top.

For the empty case I clear both `_rows.Children` and `_jobs` before adding the placeholder. The existing Contains check still stops a duplicate placeholder. For ordering I walk `current` in reverse with `Enumerable.Reverse`. Insertion at 0 stays as it is, so a new job still goes above the existing rows. Walking in reverse is a smaller change than computing insert positions. I also need to correct both comments.

Tests should pin down three things:
- An empty update after a non-empty one leaves only the placeholder.
- A batch of new jobs in one call shows newest first.
- Repeated empty calls do not duplicate the placeholder.